In the actuator type component's SolveInstance, the variable that holds the actuator type read from input 0 is named tIfcAlarmType, and a comment has to explain the mismatch. The name should match what it holds so the code reads correctly and is easier to maintain.

Right now SolveInstance creates a GH_IFCActuatorType, stores it in tIfcAlarmType, fills it with DA.GetData(0, ...), and later passes tIfcAlarmType.Value into the IfcActuatorType constructor. The "alarm" name probably comes from a sibling component. The only thing telling a reader otherwise is a comment saying the name is wrong. Renaming to tIfcActuatorType fixes the real problem, and then that comment is no longer needed, so I drop it. The pipe segment component has the same issue with ductType, which I'm renaming to pipeType, so both components end up consistent.

The rename is local, so behaviour stays the same. The early return when GetData fails and the build-then-setData order with indices both remain as they are. I only need to update the two uses, in the GetData call and the constructor call, and the compiler will flag any reference I miss. No new test is needed beyond the existing ones still building and producing the same actuator type output.